The articles management form is being moved onto the shared catalog layout that other simple lists such as banks will also use. Its name field no longer has its own article-specific control name. The UI test still looks for the old name and would fail. It needs to keep covering add, modify, delete and the empty-name warning.

Right now the articles test opens frm_abmArticulos and calls Agregar with the control name "txt_descripcion" and "nud_precio". Once the form derives from frm_abmCatalogo, it no longer declares its own description textbox. The name field comes from the base, which passes its text as the nombre argument to Guardar. The old banks form already called that control txt_nombre, and the shared base probably keeps that name for every catalog, though I should confirm it. Lookups by "txt_descripcion" would find nothing. The price control is still created with Name = "nud_precio", so that lookup stays valid.

I could give the articles form a separate control just to keep the old name, but that cuts against the point of sharing one field across catalogs. Updating the test's three Agregar calls is simpler. The Modificar and Eliminar predicates filter on a.Descripcion, which is a property of cArticulo, so they need no change. The Aviso check for "descripción del artículo" probably comes from validation in ctrlArticulos, so it should still fire when the name is empty. The test should still pin down adding two articles, changing one price to 3.75, deleting the other, and the warning shown for an empty name.